The UI test helpers each carry their own copy of "click a control the way the mouse does". The accounts tests have one, purchase has one, sales has one and the print tests have one. These exist because several screens use labels as buttons, and labels have no PerformClick. The copies are not quite the same. Some look up OnClick on Control and some on the control's own type, and it is unclear which of them pump the message loop afterwards. A click should behave the same in every test area, and the behaviour should live in one shared place.

In the accounts test file, the AccountsDrive module defines AccClickOn. It looks up Control's non-public OnClick by reflection and invokes it with EventArgs.Empty, and nothing more. The tests use it in four places. One opens the product search through F.BTN_Searchproduct. One opens the new-party dialog through F.BTN_Newaccount. The other two sit inside the account entry dialog, where they click the "TAccount" part when a party is given and the "lbill" part when a bill is given. Purchase has PurClickControl, sales has ClickSales, and PrintArea has ClickOn, which looks up OnClick on C.GetType() rather than on Control. Because each copy drifts separately, a label clicked in one suite may run its handler differently from the same click in another suite.

I am putting a single ClickOn in the shared Session module. It invokes Control's OnClick and then calls Application.DoEvents, the same way the other Session helpers end. The DoEvents call matters because a click that posts work or opens a modal dialog has to let the message queue run. It also lets the Program.Answering callbacks see the dialog in a settled state.

I considered keeping the per-suite helpers as thin wrappers around the shared one. I prefer deleting them outright, because wrappers invite the next divergence. So AccClickOn goes away, and every call site in this file calls Session.ClickOn directly. The purchase, sales and print files need the same treatment. The BindingFlags import stays, since AccountsDrive still uses it for OnKeyDown. Looking the method up on Control rather than on the runtime type is the safer choice. It always finds the base protected OnClick, and an override still dispatches virtually when invoked.

There is one behavioural edge case. The new DoEvents runs in places where the old AccClickOn did not, including inside the account entry dialog between setting fields. There, clicking "lbill" is followed by reading "LVNo" and pressing Ok_btn. I need to check that pumping messages at that point does not close the dialog early or reorder events. The existing tests should pin this down: the party search still returns "ACC CUSTOMER ONE" and saves the city as "ACC CITY", AccNewParty still returns the new ID, and the account entry flows still capture the voucher number.